While an MSI install is paused, the installer's UI callback spins a CPU core at full load. It may also never see a pause or cancel set from another thread. When MSI reports backward progress, the percentage starts from the wrong point. Pausing should sit idle, cancelling should end the install promptly, and backward progress should count down from 100%.

MsiUiHandler opens with a do/while loop that has an empty body and runs while _wait is true. While the install is stalled, that loop burns a whole core. _wait and _cancelled are plain bool fields written by another thread, so the JIT may hoist the read and the loop may never exit. A resume might then go unseen, and a cancel raised during the pause might never be reached. I'll mark both fields volatile and make the pause a while loop that sleeps 50 ms on each pass. That stays simple with the existing flags. An event handle would also work, but it means more plumbing between the stall, reinstate and cancel paths for little gain.

In the progress-reset branch, the backward case sets _forwardProgress to false but leaves _progressTotal where it was. Reverse progress should start at _totalTicks and count down, so I set it there. The test should pause an install, check that the handler sits idle, cancel it, and confirm the install ends as cancelled.